Two export routines in this class use local variable names that say something different from what the variables hold. One variable is called a "full file name" but only ever holds the target directory, and the actual file name is built from it separately. Two counters are named as byte counts, but they hold the number of data-table rows and the number of rows written. Anyone reading or changing these methods is likely to misread the statistics call or the path handling. Please give these variables accurate names without changing what is written or recorded.

Both methods start the same way. They take tcFilepath, fall back to Path.GetTempPath() when it is blank, and otherwise trim it and make sure it ends in exactly one Path.DirectorySeparatorChar. The result goes into lcFullfilename. That variable is then checked with Directory.Exists, passed to Directory.CreateDirectory, and placed into the error message when creation fails. Only after that is it joined with a resource prefix, the user id, a timestamp and an extension to form lcFilename, the real file path. So lcFullfilename always holds a folder and never a file name. Its name also sits uncomfortably close to lcFilename, which does hold the full path.

The counters have a similar problem. lnTotalbytes is set from loDataTable.Rows.Count, and lnBytecount goes up once per loop iteration, which is once per row written. Both are passed to setUserImportFilesstat. The actual byte size goes to the same call separately, as new FileInfo(lcFilename).Length. With the current names, a reader could think the byte size is being reported twice, or that the counters are wrong. In fact they are correct row counts under the wrong label.

One alternative is to make the code match the names, for example by tracking bytes written in the loop. I am not doing that. It would change the values stored by setUserImportFilesstat, which already gets the file length in its own argument, and whatever reads those statistics probably expects row counts in those positions. I still need to check the parameter names of setUserImportFilesstat to confirm which slot is which. Another option is a shared helper for the duplicated directory setup in the two methods. That is a larger refactor than this needs. Renaming keeps the behaviour exactly the same and fixes the misleading part, so the directory variable becomes lcFilepath and the counters become lnTotalrows and lnRowcount.

Each rename has to cover every use inside both methods: the declaration, both branches of the default-directory logic, the Exists and CreateDirectory calls, the error message, and both Prideren and plain file-name builds. For the counters, that means the initialisation, the increment inside the loop, and both branches of the statistics call in each method. The comment explaining that the directory string always ends in a separator names the old variable, so it needs the same update or it will point at a name that no longer exists. These are method locals, so nothing outside the class should be affected, though a quick search is cheap. I also need to be careful that lcFilepath and lcFilename are not mixed up while editing, since they now differ by only a few letters.

No behaviour changes at any edge. The blank-path fallback, the separator trimming, directory creation and its error path, the file-name format, the close-before-stat ordering, and the arguments passed to setUserImportFilesstat all stay as they are. An empty data table still records zero for both counters, exactly as it does now.

For tests, it is enough that the project compiles and that an export run gives the same results as before. That means the same file name under a given folder and under the temp directory when tcFilepath is blank, the same directory-creation error text, and statistics where the two row values equal the table's row count and the size value equals the file length. Checking both the Prideren and plain variants of each method covers every branch that was touched.